The load and save helpers for stored objects can leave the file open. If deserialization or serialization throws, the stream is never closed. The file stays locked, and later loads or saves of the same path can fail. The file handle should always be released, even on error.

Right now Load opens a FileStream with FileMode.Open, calls ser.ReadObject, then calls stream.Close(). Save opens with FileMode.Create, calls ser.WriteObject, then closes. If ReadObject or WriteObject throws, for example on a corrupt or wrong-format file, Close is never reached. The handle then stays open until finalization, so a retry or the other method on the same path can fail. Wrapping each stream in a using block gives deterministic disposal on both the normal and the exception path. I prefer that over a hand-written try/finally because it is shorter and makes the lifetime obvious.

In Load, oetData has to be declared outside the block so the "as T" cast and the return still happen after disposal. Otherwise behavior stays as it is. A missing file still returns null, a wrong type still yields null, and Create still truncates. A test should make ReadObject fail on a malformed file, then check that the same path can immediately be saved to or deleted.